The code that finds the obrenix executable works out its platform-specific file name ("obrenix.exe" on Windows, "obrenix" elsewhere) separately in several places. That makes it easy for the PATH search and the fallback to drift apart. The name should be defined once and used the same way throughout the lookup.

Right now the resolver checks some fixed candidates, then walks each `PATH` entry. For each trimmed folder it combines the folder with `OperatingSystem.IsWindows() ? "obrenix.exe" : "obrenix"`. If nothing matches, it caches and returns that same ternary as a bare name, leaving the search to the OS so that `RunObrenix` can report a start failure. The ternary is written out twice in this part, and maybe again for the earlier candidates. If anyone edits one copy, the PATH probe and the fallback would look for different files. I'll compute the name once near the top of the method as a local `exe`, then use it in the loop and in the fallback. I'll also check whether the earlier candidate paths build the name inline and point them at `exe` as well.

Behaviour should not change. Empty `PATH` segments still combine to a relative `exe`, and the result is still cached in `_obrenix`. A test should confirm that the PATH lookup finds the right name for the current platform and that the fallback returns that same bare name.